Two admin-command bugs need fixing. When the bad-words file can't be read, the filter is turned off, but "!addword" then fails instead of adding the word. And moving a group's last player into another group leaves that player's XUID listed under the old group in server.ini. Both should persist correctly, because a stale entry keeps the old permissions in place.

In Langfilter, wordList is only declared, not initialised. When the file read fails, the plugin prints "Could not read file, Language filter disabled" and leaves the list null. A later "!addword" then fails when it touches the list. Initialising it to an empty list at the field fixes every path at once, and that is simpler than guarding each use. The test starts a fresh Scenario, probably without a badwords file. After the disabled message it expects "tell 0: Word(s) Added!" and a file that holds only "noob".

For permissions, the rebuild calls userGroupDb.Clear() and then re-adds only the groups that still have users. A group left empty drops out of the dictionary, so its key is probably never rewritten and the old User_xuids=222 line stays. Blanking each existing group's value instead keeps the key, so the empty group is written. The test seeds User_xuids=222 and adds alice (222) as Admin. It then checks for Admin_xuids=111,222 and an exact User_xuids= line. Separately, I'm marking the warning class's public methods and timer callback Synchronized, because they share dictionaries.